When a deal fails because the balance is too low, the player sees an error. After they dismiss it and go back to picking a seat, the bet display still shows the old bet. It should read zero, and a fresh bet should count up from zero. Otherwise the player is misled about what they are wagering.

Right now the ErrorScreen's MainScreen branch calls CardController.TakeAllCards and ChipSliderController.ClearBets, then sets the state back to PickASeat. That path probably clears the chips but never zeroes PlayerBetAmount or updates the top-bar BetTxt. So the old amount stays on screen, and the next bet likely adds onto the leftover value. UIController already has a ClearTable routine that resets the result panel, the win display and related state, but it is private. I'll make it public and call it from the error handler instead of duplicating that reset. I'll also set PlayerBetAmount to 0 explicitly and call SetBet(0) so the label matches the amount. I still need to check whether ClearTable takes the cards back the way TakeAllCards did.

The test should register and log in a user, sit, and bet. It then drops the server balance to 3 so dealing fails, and clicks ErrorOkBtn. At that point it asserts BetTxt reads "0.00". It should also sit at Seat1 again and place a single bet point, then check that BetTxt reads "5.00" rather than a value added onto the old bet.